In the checklist view, the flow that opens the completion reason form never finishes properly. The handler pushes the mileage reason page but never answers the interaction, so the view model's call stays unresolved or fails. It should complete once the page is shown.

Today the handler registered on ViewModel.ShowChecklistCompletionReasonFormPafe awaits Navigation.PushModalAsync with a new MileageReasonPage built from interaction.Input. Then it returns without setting an output. In ReactiveUI, a handler that never calls SetOutput leaves the interaction unhandled, and the caller gets an UnhandledInteractionException. The view model side of this flow probably never continues after opening the form, or it ends up treating the interaction as unhandled. The sibling handler just above it, for the save confirmation, already calls SetOutput with the DisplayAlert result. So the pattern is clear. The name ShowChecklistCompletionReasonFormPafe looks like a typo, but I leave it alone because the view model owns it.

The fix is to keep the modal push and then call interaction.SetOutput(default) once it completes. The output type is probably Unit or something with no real result. Signalling completion only after the push means the view model resumes once the page is shown, not when it is closed. If the view model actually needs to wait for the reason page to close, that needs a separate look. A test should show that invoking the interaction now returns after the modal opens instead of failing.